Several methods in the buyer app name their parameter `e`, which reads like an event-args object even when it is nothing of the kind. The websocket status handler receives a raw JSON string under that name. The live-sale message extension methods receive enums and warning objects under it too. This makes the code harder to follow and invites confusion with the real event-args types built nearby. The parameters should be renamed to say what they hold. Behaviour must not change: the same messages are dispatched, and the same text and progress values come back.

In `HandleSerializedStatusMessage`, the parameter `e` is the serialized JSON string. The method deserializes it once as `StatusMessage` to read `Type`. Then the switch deserializes the same string again as the concrete type, for example `SaleStatus`, `BiddingStatus`, `BidScale`, `AuctionWarning`, `MessageStatus`, `RefreshVideoContentStatus` or `HeartBeat`. Each branch wraps the result in an event-args object such as `SaleStatusEventArgs` and raises the matching event. Having `e` as the input right next to those constructed event args is the main source of confusion. A reader naturally assumes `e` is an `EventArgs`, but it is a plain string.

I'll rename it to `serializedMessage`. That name fits the method name and the existing comment about deserializing the payload twice. I'm keeping the double deserialization as it is. Merging the two passes or switching to a polymorphic converter would change behaviour and error handling. The comments rely on that handling: a null result throws and is logged by `OnWebSocketReceived`, and unmatched types are dropped silently. That belongs in a separate task. The heartbeat branch also uses the string, so it needs the same rename, and its tick-to-millisecond arithmetic stays untouched.

In the live-sale messages extensions, each `this` parameter should be named after its type. That gives `reserveStatus` for `ReserveStatusViewModel`, `auctionWarning` for `AuctionWarning`, `lotStatus` for `LotStatus`, and `hammerStatus` for `HammerStatus`, including in `GetProgress`. The switch expressions and the arms stay the same. I need to update every reference inside each body, especially in `GetProgress`, whose body continues past its opening lines, so that nothing still points at `e`. Renaming a parameter could only break a caller that passes it by name. I'll search the project for named-argument calls like `e:` on these methods and on the handler. They are extension methods and a private method, so such calls are probably rare, but it's worth a quick look.

No logic moves, so the existing tests should pass without modification. The contract any test should pin down is unchanged. Each `StatusMessageType` should raise its event with a correctly deserialized payload, and an unknown type should raise nothing. `GetProgress` should return 0.33, 0.66 and 1 for the firm and provisional stages and 0 for anything else. The formatted-message methods should return the same resources, with an empty string for unlisted values. A clean build confirms there are no stale references.